The line and range profile calculation in Quantification still uses the old enum member names for ROI types and for the Y origin. These names no longer exist now that the module uses the LMSDataContainerWrapper types, so the file does not compile. Line, polyline and range ROIs must still reach the correct profile routine, and the real-world-to-image transform must keep its origin at the bottom, so that profiles on these ROIs give the same results as before.

The code builds a ScaleTransform over the image's pixel extent and sets its YStart to EnumYOrigin.BOTTOM. The comment there says the world extent has its Y origin at the bottom. Per segment, a range ROI goes to CreateRangeInfo. When the image is not "AutoFocusHS", the type is tested with bit masks: pixel or line goes to CalculateLineProfile, and range goes to CalculateRangeProfile. The wrapper's enum now uses e-prefixed members, as the sibling calculators already show with eLine, ePolygon and eRectangle, so these references break. I map line to eLine, range to eRange, and the old pixel bit to ePolyline, since polylines clearly belong with straight lines in a line profile. The bottom origin becomes BotLeft. The X side of the rectangle is negated separately, so BotLeft should keep the current behaviour, but I still need to check that the value really means a bottom origin.

Doing only a rename keeps the dispatch logic as it is. The bitwise tests still rely on the members being distinct flag bits, and I should confirm that the new enum is a flags enum. Otherwise eLine and ePolyline could overlap with eRange and the else branch would behave differently. Other files that still use the old names need the same mapping. A test should draw a horizontal gradient, add a line ROI and a polyline ROI along it, and check that both profiles follow the gradient. This confirms the dispatch and the transform orientation together.